The test for the options menu's teacher homepage button stops too early. It confirms that a correct password leads to the teacher change and to a navigation request for "TeacherHomepage", but it never checks what the teacher actually sees afterwards. The test should follow the navigation into the scene and confirm that it is the teacher's landing again: the roster is requested anew and the students' avatar buttons appear. A broken return to the roster would then fail the test.

At present the test registers a listener for NavigationEventRequestedSC with the Transmitter, records the requested scene in a local variable, and its last step waits until that variable equals "TeacherHomepage". That only proves a navigation was asked for. If the scene failed to load, or loaded without fetching the roster, the test would still pass. I want to drive the flow to completion instead. App.RunTo("TeacherHomepage") is the helper other tests use to follow a navigation into the next scene. Once the test uses it, the listener and the local variable are no longer needed. Being in the scene still proves nothing about its contents, so I also wait on the page's observable state.

For that state I count api/teacher_get_full_roster requests and expect exactly 2: one from the initial login landing and one from the homepage reopening. Counting makes the second request essential. A check that only looked for the path would already pass after the first landing. I also require two TeacherLandingAvatarButton objects. I expect the roster answer that TeacherLogin sets up to hold two students, but I need to confirm that before relying on it. Both conditions go into a single App.Run wait, because the buttons appear only after the answer is parsed. The class summary should also mention that the homepage shows the roster.